Crafting from ingredients split across two inventory slots does not take exactly what the recipe needs. Only the first slot's portion reaches the crafting step, and the rest seems to be lost or left over as stray world objects. Crafting should take exactly the recipe amount, leave the remainder in the inventory, and leave no loose items in the scene.

Right now GetSomeItem takes from the first matching slot and, if more is needed, calls itself for the excess. It discards what that call returns, so the caller gets an object holding only the first slot's quantity. The rest is taken out of the inventory but is never counted toward the craft, and it probably lingers as a separate deactivated object. Also, a taken item keeps its old parent, so it can be destroyed along with that parent. I'll merge the recursive result into the returned object by adding its quantity and destroying the extra object. I'll also detach taken items with SetParent(null) before deactivating them.

The existing test hid all this. It dropped nine wood so the split was tiny, and it only checked the final counts. I'll rewrite it with 2 wood in one slot and 10 in another, crafting a campfire. The exact recipe amount is still to confirm. After a short wait, it should assert 9 wood remain, 1 campfire exists, and no wood Item objects exist in the scene. The test's Destroy helper is then unused and can go.